On the loan payment form, a payment can go ahead even when no loan account has been picked, as long as Paid By is filled in. The save should be refused with a clear error when no loan account is loaded, so that payments cannot be posted against no account.

Right now verifyRequiredFields blocks the save only when txtPaidBy is blank. The principal and interest lookup above that check looks up rows in dgvPayment but rejects nothing. So if the user types a member and a payer but never loads a loan account, the check passes. txtAccountNum is left empty, and the payment goes on with no account behind it. I want to add the missing guard in this same method and not spread checks into the click handlers. The test drives cmdPaymentMeans_Click, which probably reaches this validation, so one guard here should cover every path that calls it.

The new check on a trimmed-empty txtAccountNum goes before the Paid By check. When both are missing, the user sees "Loan account is empty!" first, using the same MetroMessageBox style as the other error. I also need to update the summary comment. The test should set a member id and Paid By but no account, click Payment Means, and expect exactly that single message.